Bullets that curve while they fly travel with the wrong heading and speed: the movement follows the second-stage settings, while the sprite turns by the first-stage direction. Second-stage acceleration also depends on the first stage's type. Each stage should use its own settings, so patterns fly as designed.

In the curving branch around line 409, whenever addDir has moved at least 1 past beforeAddDir, nextPosVec is rebuilt with util.GetNextPos from bulletInfo2.dir and bulletInfo2.speed. The arrow sprite in the same block is turned with bulletInfo1.dir plus beforeAddDir, so the bullet's path and its picture disagree. The later block builds the same step from bulletInfo2 fields, which suggests the earlier one is a copy that was never switched to bulletInfo1. I will use bulletInfo1.dir and bulletInfo1.speed there and keep the Mathf.FloorToInt(speed*100) scaling, because GetNextPos takes speed in 1/100 units.

The second bug is in the speed-change else-branch. It checks bulletInfo1.bulletType against BULLET_TYPE_CHANGE_SPEED but adds bulletInfo2.addSpeed to bulletInfo2.speed, so a second stage set to change speed only accelerates when the first stage happens to be of that type. I will test bulletInfo2.bulletType instead. A test should pin down both behaviours: a curving first-stage bullet moves at its own speed along the heading of its sprite, and a change-speed second stage accelerates whatever the first stage's type is.